When the window is resized while the level-success screen is up, the screen is rebuilt, and the level's score gets added to the player's total score a second time. The total should stay the same after a resize. A score that has already been counted must not be counted again.

The level-success mode has a path for resuming in state 3. It calls _StartAction and then _JumpEndAnimation, which probably drives the number rollers straight to their end values. The roller callback adds newValue - oldValue to the total score through AddToTotalScore whenever roller 2 changes. So when a resize rebuilds the screen in state 3, jumping the rollers replays the whole score delta into the total, even though the rolls already counted it the first time.

My fix is to mark m_rollsCompleted as AFTER_ROLLS_FINISHED in that resume branch, before the jump, and to skip AddToTotalScore while that state holds. I keep the rest of the callback running, including the ReportTotalScore call at the end value. That way the rollers still animate and reporting still happens. I choose a guard in the callback over not jumping at all, because the display still has to show the final numbers.

The test should finish a level, read GetTotalScore(false), resize the window, confirm the mode is still 3, and check that the total is unchanged.